Several local variable names in this file say something other than what the variables hold, or are misspelled, and that makes the code harder to follow. The string that holds a stop time read from StopTime is called StopData. The saved Expect100Continue value, which is put back in the finally block, is called fCert, a name that suggests a certificate. The retry counters around the service URL setup are spelled iRetyCount. I want these locals renamed so each name states what it holds. Behaviour must not change at all, since the change is only meant to make the code easier to read.

This file has three groups of misleading local names. In the stop-time loop, StopData holds the text of an entry from StopTime, first at index i and then at i + 1. That text goes to DateTime.Parse to build dtime1 and dtime2. The name says "data" when the variable is really the text form of a stop time. In the method that takes syncObject, fCert saves ServicePointManager.Expect100Continue before it is set to false, and the finally block writes it back. Nothing about it involves certificates. In three places a FIAPServiceSoapClient is built and its URL set inside a while loop. The counter there, iRetyCount, is misspelled, and it goes up on each UriFormatException until it reaches 3 and the method returns 0.

I am going with StopTimeText, oldValue and iRetryCount. StopTimeText says both where the string comes from and that it still has to be parsed. oldValue is plain and matches what a sibling method that does the same save-and-restore of Expect100Continue is also getting. That keeps the two spots consistent, which helps when someone compares them. iRetryCount only fixes the spelling and keeps the existing Hungarian-style "i" prefix, so it still looks like the surrounding code. I could have rewritten the retry loops or pulled the repeated client setup into a helper, since the three copies clearly invite that. I am not doing that here, because a rename should be reviewable at a glance and carry no behavioural risk. Merging those blocks can come later as its own change.

Every rename has to cover all uses in its scope, or the build fails. StopTimeText appears in the declaration, both assignments and both Parse calls. oldValue appears in the declaration, the save inside the lock and the restore in finally. iRetryCount is declared and used separately in each of the three methods, so each copy needs its declaration, increment and comparison changed together. Since these are locals, no callers outside the method are affected. I should still search for any other use of these names in the file so that no old spelling is left behind, including any mention in comments.

The things that must stay exactly as they are: parsing still uses DateTime.Parse with the current culture and can still throw FormatException. dtime1 still gets one second added. The last period still runs to the present moment. The retry limit stays at `>= 3` with a return of 0. The lock and finally structure around Expect100Continue is unchanged, so the process-wide setting is still restored on every exit path.

Other files in the project are getting the same kind of cleanup at the same time. One renames err_flag to end_flag, because it actually marks the end of paging and not an error, and it uses oldValue for its own saved Expect100Continue. Another gives clearer names to its registry loop variables. Those edits stand on their own, and none of them touch these locals.

No new test is needed because there is no new behaviour. A clean compile is the main check. Existing tests that run the stop-time period check and the data-fetch methods should pass unchanged. The useful things to confirm are that Expect100Continue holds its prior value after the locked method returns, and that a malformed stop-time string still raises FormatException.